This form's code is cluttered with noise that makes it hard to read and review. Many numeric expressions carry casts to double that do nothing. Some handlers compute a `rest` value that nothing reads. The result of `Other.FileSearch` is turned into a string and thrown away. Please tidy this up so the logic is easier to follow when changing the list handling or the password-attempt counter. Everything must behave exactly as before: the same loop bounds, the same key/value splitting of entries, the same attempt counting and the same message text.

The handlers in this form share one shape. They set `i` to "0", compute `upper` from a list or array size minus one (minus two for `var__main_em`), then walk entries. For each entry they find `colon` with `IndexOf(": ", 0)`, compute `rest` as the length minus the colon position, and cut the key off with `entry.Remove(colon, rest)`, or the value with `entry.Remove(0, colon + 2)`. All of this goes through strings formatted and parsed with `cul`. Nearly every numeric expression is wrapped in explicit `(double)` casts: `(double) __main_liste.Items.Count - 1`, `(double) entry.Length - Double.Parse(...)`, `((double)3) - (double) Double.Parse(...)`, and the counter increment `((double) Double.Parse(var__main_kl, cul) + (double) 1)`.

None of those casts changes a value. `upper` is assigned from an int expression, and C# widens that to double implicitly. In `entry.Length - Double.Parse(colon, cul)`, the right operand is already double, so the int is promoted anyway and the result and its `ToString(cul)` text are identical. The same holds for `3 - Double.Parse(...)` and `Double.Parse(...) + 1`. Those stay double arithmetic, so the formatted remaining-attempts number and the stored counter string come out exactly as before. One point to confirm is integer arithmetic when the cast goes: `Count - 1` and `GetLength(0) - 1` (or `- 2`) are now computed in int before widening. For an empty list this gives -1, the same value the double version produced, and these sizes are nowhere near int limits, so no overflow is possible.

The second kind of noise is dead `rest` assignments. In the branches that extract the value part into `secretPart`, `rest` is computed and never used. Only `colon` feeds `entry.Remove(0, colon + 2)`. I will drop those assignments but keep them in every block that passes `rest` to `Remove`, namely the key-extraction loops and the `__main_liste.Items.Add` loop. I still need to check the full body of each affected branch, to make sure `rest` is not read later before being reassigned. In the lines around these blocks, the next use of `rest` is always preceded by a fresh assignment.

The third kind is the `.ToString(cul)` appended to the `Other.FileSearch(...)` calls. The string is discarded. `ToString(cul)` takes a format provider, so the return value is probably numeric, likely a count. Formatting a number has no side effects, so removing the call only removes work. The search still fills `__main_arfile` or `__main_arizm` by name as before.

I am deliberately not reworking the string-typed counters, replacing `Double.Parse` with ints, or restructuring the loops, even though the code invites it. Changing the representation of `i`, `colon` or `var__main_kl` would affect `LCompareEqual(var__main_kl, "3")` and the culture-specific formatting, and that is a behavior change I don't want mixed into a readability pass. The comments about the shared attempt counter and the "a: x" example stay accurate, so they remain untouched.

A test should pin down the observable results on both sides. For an entry like "a: x", key extraction must yield "a" and value extraction must yield "x". Loops over empty and one-element lists must run the same number of times. The counter must move from "0" to "1" to "2" to "3" as strings, with the failure message showing "2" and then "1" remaining. The file-search handlers must still populate their lists from the Groups folders.